Two problems in the legacy quote page. First, when the user switches securities quickly, a slow industry-name lookup for an earlier security can still fill in the industry for the current one. Second, opening the web layer while it is already visible overwrites the saved list-panel width with the editor width. As a result, hiding the web layer restores the wrong width.

In the isShShA branch, the code awaits NewProtocol.DataCenter.RequestIndustryNameV2 for `value` and then uses the result with no check against `this.security`. If `this.security` changed while the request was in flight, the stale answer still lands on the page. The lightest fix is to compare `value` with `this.security` after the await and return early if they differ. A cancellation token would be heavier, and the simple equality check is enough here. Returning rather than breaking makes sense because the rest of the work belongs to a security that is no longer current.

In the show-web-layer method, `_isWebLayerVisible` is set to true first, and then step 1 records the current width of `middle_right_layouter` as the panel width to restore on hide. On a second call, including one with skipNavigation, that column already holds the editor width, so the saved panel width gets clobbered. I'll capture the previous visibility before setting the flag and only record the width when the layer was not already visible.

Tests should cover two cases. A stale industry response must not update the page. Calling show twice and then hiding must restore the original panel width.